Code that puts elements into a GraphSubset, or reads them back, picks the element kind with bare sbyte literals: 1 for vertices, 2 for simple edges and 4 for semi edges. The meaning of each number lives only in nearby comments, and those comments drift. A reader has to remember the code table to follow which bucket a created vertex or edge ends up in. The wanted result is that every call site names the kind it means, while the behaviour stays exactly as it is. Which elements land in which bucket, and in what order they are listed, must not change.

In this file, a created vertex goes into updatedElements under kind 1. This happens only when the vertex helper's lastElementWasUpdated reports true and updatedElements is not null. Every created edge goes in under kind 2 whenever updatedElements is not null. When the file builds an InfoStore from a subset, it reads kind 1 as vertices and reads kinds 2 and 4 together as edges through an Iterators wrapper. The response-filling path does the same: all vertices first, then kind-2 edges, then kind-4 edges. None of these sbyte values explain themselves. The comments carry all the meaning ("under kind 1", "2 and 4 read together as edges").

The problem is readability and consistency, not a bug. The same three literals are spread across many files. The cascade updater tags the starting edge with 2 and traversed edges with 4. The packing code in the sugiyama package reads 1 and 2. The subset's cases() list enumerates 1, 2 and 4. One typo, such as a 3 or a 2 where a 4 belongs, would compile silently and drop elements from a bucket. I want each call site to read as what it means. I will use GraphSubset's named cases for this: VERTEX_CASE, SIMPLE_EDGE_CASE and SEMI_EDGE_CASE.

I could wrap the codes in an enum instead, or add typed methods such as addVertex and getSemiEdges. But addTo and get take an sbyte, and cases() wraps the values in java.lang.Byte. Changing the signatures would spread far beyond this cleanup. Named sbyte constants on GraphSubset keep every signature and every stored value the same. I still need to confirm that the constants exist with the values 1, 2 and 4, because anything else would quietly move elements between buckets. I will use the fully qualified com.tormera.modules.nlayout.graph.GraphSubset name here, as the file already does for other types, so no import is needed.

Behaviour must stay identical. The null checks on updatedElements and on the info argument remain. The condition that only updated vertices are recorded while every edge is recorded remains. The listing order, vertices first and then simple before semi edges, also remains. I will rewrite the comments so they describe kinds by name instead of by number, and I will keep the note that an empty subset gives an empty store rather than null. The other files that use the literals need the same replacement: the cascade updater, the packing loops, the default-body processor, the move handler, the sugiyama structure accessors, and cases(). Otherwise the codebase ends up half converted.

For tests, the useful checks pin down where each element lands. Creating a vertex that the helper flags must put it under the vertex case, and an unflagged vertex must not appear there. A created edge must appear under the simple-edge case. Building an InfoStore from a subset that holds elements in all three cases must include the vertex, the simple edge and the semi edge. Filling a response must list the vertex infos first, then the simple edges, then the semi edges. Together these checks would catch any constant whose value differs from the literal it replaces.